The main form's handler names don't match what they handle, and that makes the code hard to follow. The handler attached to mTimer2's Elapsed event is called mTimer1_Tick, though it stops and works with mTimer2. The handler that expands and collapses the help group is called panel1_MouseUp, though it is wired to panel3, label1, pictureBox5 and mPBtnDowm2. I'd like both handlers named after the control or timer they actually serve, so a reader isn't misled. Behaviour must stay exactly the same.

Right now the constructor sets mTimer2.Interval to 3000 and subscribes mTimer1_Tick to mTimer2.Elapsed. That method disables and stops mTimer2 and then marshals a status clear back to the UI thread. Its name points at mTimer1 even though it only touches mTimer2. Anyone searching for what mTimer1 does, or for mTimer2's handler, will be misled. The help-group toggle is panel1_MouseUp. It checks mIsDown[2] and is wired to the MouseUp of panel3, label1 (the "Ajuda" label), pictureBox5 and mPBtnDowm2. The constructor also calls it directly with null arguments to put the help group into its initial collapsed state. Nothing in this group is panel1, so the name is simply wrong.

The fix is a pure rename. mTimer1_Tick becomes mTimer2_Tick, matching the timer it serves. For the help toggle, I considered naming it after panel3, since the panel is one of the four sources. The existing sibling handler mPBtnMangeCard_MouseUp is named after its button, though, and the same constructor already calls it next to this one. So I'm naming the help toggle mPBtnDowm2_MouseUp to follow that pattern. I'm keeping the odd spelling "Dowm" because it matches the existing control name. Fixing it would mean renaming the control as well, and that is outside this task.

Every reference has to move with the renames, or the form won't compile. That means the Elapsed subscription and the direct null-argument call in the constructor. It also means the four MouseUp wirings in the component initialization code for panel3, label1, pictureBox5 and mPBtnDowm2. The method bodies stay exactly as they are. The mIsDown[2] check, the timer stop logic and the UI-thread marshalling are all unchanged. I should still search the rest of the project for any other place that names panel1_MouseUp or mTimer1_Tick, such as a designer file or a reflection-based lookup, because a stale name there would fail to build or fail silently.

Edge cases are limited because behaviour is unchanged. The one thing to keep intact is the constructor's direct call with null sender and event arguments. It relies on the toggle flipping mIsDown[2] from the freshly cleared false state, so the help group starts collapsed. Renaming doesn't affect that as long as the call goes to the same method. The mTimer2 handler still runs on a thread-pool thread and must keep stopping itself so it fires once.

To check the result, the form should build cleanly. On startup the help group should be collapsed with the left arrow showing. Clicking the panel, the "Ajuda" label, the picture box or the arrow should each toggle the group. After a status message is shown, it should clear about 3000 ms later, exactly once.